The test project repeats the same helpers in several test classes: the trick of finding an unused loopback port, and the poll-until-true-then-assert loop. I want one shared copy of each, so every test waits and picks ports the same way and any fix lands in one place.

The UpdateTests constructor picks a port for its HttpListener by starting a TcpListener on loopback port 0, reading the assigned port, and stopping it. RemoteTests has a private FreePort doing exactly the same. StartTests, KeepAliveTests and RemoteTests each have their own wait loop. StartTests uses Thread.Sleep with a 30-second stopwatch, KeepAliveTests awaits against a seconds budget, and RemoteTests counts 150 iterations. CoreTests inlines a 100-iteration loop and asserts afterwards. I am adding a static Wait class in Watchdog.Tests with Until(condition, seconds) and FreePort(), and sending every caller through it. UpdateTests then drops its inline probe and its System.Net.Sockets using, and RemoteTests drops its own helper.

I keep the thin local wrappers (WaitFor, Until) where they make call sites shorter. StartTests stays synchronous by blocking on the task. The port trick still has its old race, since another process can take the port between Stop and our Start, so I am not claiming a fix there. RemoteTests' count-based 150×100 ms becomes a 15-second stopwatch, which is roughly the same budget. Existing tests should still pass unchanged.